Boss rooms built for the game scene have no way to get the player out after the boss fight. This includes the fallback boss room. A way out needs to be attached to every boss room the generator can pick, so that a run can go on past the boss floor.

GameScene.Build fills gen.bossRooms from the BossRooms partial hook. If that hook adds nothing, it falls back to a single 20 by 20 "BossRoom" prefab painted with crates. Nothing after that step gives a boss room an exit. Other partial hooks such as Flow and Enemies already split the scene build into parts that other files supply, so I want the boss exit in that same form. I will declare a partial method that takes one Room and call it for every entry once the list is final. If it runs only inside BossRooms, the fallback room would miss it. Looping after the fallback check covers both cases.

Since it is a partial method, the build still compiles if no file implements it. That is probably wanted, but the part that adds the real exit still has to be written elsewhere. A test should load a run on the boss floor and check that the boss room has an exit. It should also check that the exit works once the boss is dead.